Today, a Profinet boolean entity register with no entity, or with an inactive entity, is reported as a plain error. It should be reported at the activation-error level instead. That would make it match how other fieldbus registers, Xtran logical functions and similar checks classify problems that only matter once a configuration is activated.

In ProfinetBooleanEntityFieldbusRegister.ValidateNode, two checks run after the base validation. A NotNullValidator checks BooleanEntity. When an entity is set, a FieldbusBooleanEntityActiveValidator checks it too. Both report at ValidationResultLevel.Error. The null guard means a missing entity yields only the not-null result and never a second one. The same kind of checks are moving to ActivationError elsewhere: the Profibus boolean register, the float and integer constant registers, the Xtran logical function id and input-count checks, and the relay uniqueness check. Leaving this class on Error would make Profinet the odd one out.

I only change the level on both calls. The property name, the validators and the null guard stay as they are. Changing the level in a base class looks tempting, but every subclass sets it per call, so per-call edits keep the scope exact. Other fieldbus registers that are not visible here probably need a look. A test should check that a missing entity gives exactly one ActivationError result, and that an inactive entity gives an ActivationError.